The group-creation page shows its finish message by putting the group title and exception text straight into HTML. If a title or error message contains characters like <, > or &, the message renders wrongly or alters the page markup. Both should appear as plain literal text.

Right now `FinishMessage.Text` is built by joining HTML fragments with `ReportTitle.Text` on success and `exc.Message` on failure. The label emits its text as markup, so any angle bracket or ampersand in those values is read as HTML, not shown as text. The failure path has the same problem with the title. When a device group cannot be created, the code throws an exception whose message contains `ReportTitle.Text`. The catch block then writes that message into the same label.

I'll wrap both values in `HttpUtility.HtmlEncode` at the point where they are joined into the string. I won't encode inside the thrown exception's message. That message is ordinary data that might be logged or reused elsewhere, so encoding belongs where it is rendered. This one encoding of `exc.Message` also covers messages from any other exception that reaches the catch. The surrounding span and font markup stays as it is. A test should use a title containing `<b>` and `&`, run both the success and failure paths, and check that those characters come out escaped inside the message.